Two ad-related values behave wrongly. The open-game ad flag is never reset between launches, so once it is cleared it stays cleared and the open ad stops showing on later runs. Separately, before any video has played, the time since the last video reads as zero, so video cooldowns act as if a video just played. Both should behave correctly from the first launch on.

ResetEveryData resets the per-run flags: EveryFirstClick, EveryOpenGame, EveryShowAds and the counters. It skips the flag stored under KEY_EVERY_SHOW_OPEN_ADS, and that property's comment says so. The property reads true only until something writes false. After that it stays false in storage across launches. The fix is to set EveryOpenGameAds back to true in ResetEveryData next to EveryShowAds, and to update the comment so it calls this a per-run flag. I could instead stop persisting it, but the other per-run flags persist and are reset the same way, so matching them is the smaller change.

The video timestamp getter falls back to the current time in seconds when nothing is stored. That makes the elapsed time since the last video zero, so a cooldown check probably blocks the first video. Falling back to "0" makes the gap huge, and the cooldown counts as passed. The getter still parses with Convert.ToInt32. The "0" fallback is safe, but a stored long outside int range still throws. That is a separate problem and I am not fixing it here. Tests should pin three things: the open-ads flag reads true after a reset even if it was saved false, the timestamp reads 0 on fresh data, and the run-start timestamp still behaves as before.